The WPF import wizard offers a single three-way choice for inline formatting: remove it, keep it, or convert it to CSS styles. The Word import file has no setting that matches that choice. It only has the two booleans the WinForms wizard uses. The WPF wizard needs to bind to that single choice and store it the same way the WinForms wizard does, so that files saved by either wizard open the same way in the other.

The import file keeps PreserveSourceStyles and ConvertInlineFormatting as separate bools. The WinForms wizard sets those two. The WPF wizard instead has one three-way choice. I will add an InlineFormatting property of type InlineFormattingOption that is computed from the two bools rather than stored. When PreserveSourceStyles is false, it reads as RemoveInlineFormatting. Otherwise it reads as ConvertInlineFormattingToCssStyles or KeepInlineFormatting, depending on ConvertInlineFormatting. Setting it writes both bools. A second stored setting would drift out of step with the bools, and existing files would not carry it.

One catch: the base class collects its settings by reflection over public read-write properties of simple types, and enums count. Without a change, the new property would also be saved as an attribute and read back. So I will mark it with [XmlIgnore] and have the settings enumeration skip anything with that attribute. I will also update the doc comment there. One edge case: when PreserveSourceStyles is false and ConvertInlineFormatting is true, the property reads back as Remove. Setting Remove then clears ConvertInlineFormatting. A test should round-trip all three values, and it should check that no InlineFormatting attribute appears in the saved XML.